The end-of-game screenshot only works inside the editor. The capture is written into the project's Resources folder, and the end panel and the "No" button then try to load it through Resources by name. In a built game that folder is not writable, and Resources only serves assets packed at build time, so the board image on the end panel comes up empty or stale. The screenshot should be saved somewhere the running app can write to. Whatever was just captured should then appear on the end panel in builds as well as in the editor.

Right now `TakeScreenshot` waits for end of frame and reads the screen into a new `Texture2D`. It encodes that to PNG and writes it to `Application.dataPath + "/Resources/CameraScreenshot.png"`. `LoadScreenShot` and the two spots in `InputController` (the end-game handler and `NoButton`) then call `Resources.Load` with "CameraScreenshot". That only works while the editor happens to have imported the file. In a player, `dataPath` is not a place to write to, and `Resources.Load` only sees assets baked into the build, never a file written at runtime. Separately, the screen texture is never destroyed after encoding, so each capture leaks one screen-sized texture.

I'll write to `Application.persistentDataPath` under the same file name. Reading it back means skipping Resources entirely: read the bytes with `File.ReadAllBytes` and call `LoadImage` on a small placeholder texture, which resizes it to the PNG's size. Then wrap it in a sprite with the same rect, centre pivot and 100 pixels per unit as before. Rather than have `InputController` duplicate that file loading in two places, I'll have `LoadScreenShot` return the `Sprite`. Those callers can then use `Screenshot.instance.LoadScreenShot()` directly. It still assigns `screenShot.sprite` too, so existing behaviour there stays. I'll also `Destroy` the capture texture once it has been encoded.

The tests that look for the PNG under a "Resources" subfolder need to look directly in the data folder. They also should no longer expect the board sprite to be named "CameraScreenshot", because the sprite now comes from `Sprite.Create` rather than an asset. The test harness names it by its dimensions, "720x1280". Tests should pin down that the file exists in the data folder after reaching the end, and that the end panel's board shows the freshly loaded sprite on both the continue-timeout path and the direct end path.